The device parameter dialogs do not build because some selection and edit dialog forms they open are not available in the project. In the BACnet dialog this is SingleParameterSelectionForm. The solution needs to compile and run now, with these buttons doing nothing for the time being. The dialog code must stay intact so it can be switched back on once the forms return.

Right now buttonSelect_Click and buttonSelectUserObject2_Click each create a SingleParameterSelectionForm, call Initialize(base.Device), and then work with the user's selection. The BACnet dialog will not compile while that form type is unavailable. The same problem hits other dialogs too: the CanOpen PdoMappingForm and the AlarmSuppressionEditForm. Deleting the handlers or the Designer wiring would be a bigger change and would lose the logic. Stubbing out the form types would mean writing fake classes. Instead I wrap each handler body in a conditional-compilation block keyed on MISSING_DIALOGS. The method signatures stay, so the Designer hookups still resolve, and the bodies come back by defining that symbol.

While the symbol is undefined, clicking either button does nothing at all, with no message. I accept that for now. I need to check that nothing outside the guarded blocks uses variables declared inside them. The other affected dialogs get the same treatment. A test only needs to confirm that the project builds without the symbol defined and that both buttons can be clicked without throwing.